When a component in the IxvoNo options transcoder can't be finished yet because a referenced object isn't ready, it goes back into the queue to retry later. The destination component it already created is left on the target object, though. Each retry then adds another half-initialised copy. Deferred components should leave nothing behind on the destination until they actually succeed, so the transcoded result ends up with exactly one correctly set up component.

In the loop that drains `task.remainingComponents`, `destComponent` is created for the current component before its references are resolved. The code then checks several things in turn: the strips element id, the top tube mesh filter id and `TryGetComponent<MeshFilter>` on that object, and the bottom tube mesh filter id and its `MeshFilter`. If any of these isn't ready, the code re-enqueues `component`, records a not-ready result in `aggregatedResult`, and hits `continue`. Nothing undoes the creation, so the half-built `destComponent` stays on the target. When the component comes back around, a fresh one is made, and the stale ones pile up.

I want each of these early-outs to destroy `destComponent` right before `continue`. I use `Object.DestroyImmediate` rather than deferred `Destroy` for two reasons. This probably runs in editor/import code, where `Destroy` isn't allowed. And a deferred destroy would leave the duplicate alive while later passes might query the object. Another option is to move component creation after all the reference checks. That is a bigger reshuffle, though, and it risks changing how earlier setup code uses `destComponent`. Cleaning up at each bail point keeps the current flow intact.

I still need to check that nothing between creation and these checks has already registered `destComponent` anywhere, such as an id map, which would then hold a destroyed reference. Other `continue` paths in the loop also deserve a look for the same leak. A test should defer a component over several passes, then make the references available, and assert that exactly one component of that type exists on the destination.